The app builds its own folder paths from the assembly's CodeBase and hard-coded backslashes. That only works where CodeBase is a plain file path and the separator is a backslash. Elsewhere, for example under the desktop .NET runtime, the application path comes out as a URI-style string. Help, maps, logs and the map source list then point at directories that don't exist. The app should find its own folder and files correctly wherever it runs, and the navigation bar handling should keep working with the UI library as it is now.

Today ApplicationPath is the result of Path.GetDirectoryName applied directly to Assembly.GetExecutingAssembly().GetName().CodeBase. When CodeBase is a "file:" URI, that result keeps the scheme and URI escaping, and every path built on it is wrong. menuItemHelp_Click then appends @"\Help\MiteViaHelp.htm" with a literal backslash. I want to turn CodeBase into a Uri and take LocalPath before calling GetDirectoryName. That strips the scheme and unescapes characters like spaces. I prefer this to trimming a "file:" prefix by hand, which would miss the escaping. For the help file I nest Path.Combine calls for "Help" and "MiteViaHelp.htm" rather than gluing strings together, so the separator comes from the platform.

One edge case needs checking. On a runtime where CodeBase is already a bare rooted path, I have to confirm that new Uri accepts it and that LocalPath gives back the same path. Otherwise the startup field initializer could throw. The same conversion belongs in the default MapDirectory and LogDirectory setup and in the OsmTileFetcher construction. That last one still appends "\\MapSources.xml" with a backslash and is probably worth a look later. The folder-select dialog should split and join on Path.DirectorySeparatorChar instead of '\\'. A couple of files also need System.Drawing imported.

The fullscreen branches compare and assign NaviBarPositon.Disabled. The member to use is None, probably because the navigation bar enum in the UI library no longer offers Disabled, and I'll confirm that against the library. All four uses need to switch: at startup, in the view toggle, and in the landscape handler. A test should check that ApplicationPath has no "file:" prefix and names an existing directory. It should also check that the help path resolves to a file under "Help", and that toggling the view sets NaviBarPos to None and back.